The compliance manager still uses the old names for component status and value types, while the rest of the server now uses a single set: Started for a running component and upper-case type names. Compliance should work the same way as the file-process, file-fetcher and component managers. It should skip only components that are not started, and it should read the "compliances to calculate" list under the list type now in use.

Today the compliance loop skips any component whose CompStatus is not ComponentStatus.Active. In two places, the timer pass and the later else-branch, it also builds the CompliancesToCalculate StandardConfiguration with FENROBEXType.ListOfStrings. The other managers now test against ComponentStatus.Started, where they used Active, Online or FETCHING. They also use type names such as STRING, INT8, BOOL, REAL8 and UINT1. So this file is probably the one left behind. It may not build, or it may check a status that no longer matches running components and quietly compute no compliance at all. I'll swap the status check to Started and the configuration type to VSTRING. I'm keeping local aliases out so the code uses only one vocabulary.

The risk is in the configuration read. The result is cast with "as" to FENROBEXValue<ListValuesContainer<string>>, and a null already takes the existing null branch. If VSTRING does not map to that container type, the manager would fall silently into that branch. I need to confirm what VSTRING carries. Any other uses of Active or ListOfStrings elsewhere in this file also still need a check. A test should show that a Started component gets its listed compliances computed, that a component in any other status is skipped, and that the configured list reads back non-null.